The local flag that tracks whether any application failed while the host is stopping is spelled "isFaild". The misspelling makes the stop logic harder to read and search. It should be spelled correctly, and behaviour should not change.

In the stop routine, the code sets isRunning to false and then walks the applications. It keeps going past failures. In the catch block it sets isFaild to true and appends each failing name with a leading ", ". After the loop it clears virtualDirectoryTable. If the flag is set, it builds a message from L10nKeyErrorStoppingComponents with failedAppNames.Substring(2) and throws a LifeCycleException. The only problem is the name: "isFaild" sits next to the correctly spelled failedAppNames, so it reads like a typo and is easy to miss in a search.

The fix is a plain rename to isFailed at the declaration, the assignment in the catch, and the final check. The variable is local, so nothing outside this method refers to it. Nothing else needs to change, and the control flow stays identical. Existing tests that stop a host with a failing application should still see the same LifeCycleException message, and I only need to confirm that they still pass.